The IPv6 warning dialog in the main window hardcodes the route service name "SelvoRiaRouteService" as its own string literal. The view model separately knows that same service name. The dialog should always show the name the app actually uses, so the two can't drift apart if the service is renamed.

Right now MainWindow builds the IPv6 warning panel and formats the Ipv6WarningService text with the literal "SelvoRiaRouteService". MainViewModel also holds this name as the private constant RouteServiceName, documented as SelvoRia's route service that keeps IPv6 traffic from bypassing the tunnel. So the name lives in two places. If someone renames the service in the view model, the dialog would quietly keep telling users the old name.

I'll make the view model constant internal and reference MainViewModel.RouteServiceName from the window. I'm using internal rather than public because the constant only needs to be visible inside this assembly. I'm not adding a second constant on the window side, since that just moves the duplication. The value stays the same, so the text users see doesn't change. Later I should check for any other spots that use the literal. A test could assert that the formatted warning text contains RouteServiceName.